In validation expressions, "!=" currently has the lowest precedence, lower than "&" and "|". An expression such as "a != b & c == d" therefore groups incorrectly and validates wrongly. "!=" should bind exactly as tightly as "==", and the documentation comment should say so.

Right now GetOperatorPrecedenteValue returns 300 for "==" but 0 for "!=". Zero is the same value an unknown symbol gets. So "!=" binds more loosely than "&" (200) and "|" (100). Any mixed condition like "x != 1 & y == 2" gets parsed as "x != (1 & (y == 2))" rather than as two comparisons joined by "&". The two equality operators are symmetric and ought to share one level. The doc comment even groups "!=" with the unknown symbols, which looks like a slip, not a design choice.

The fix is to have the "!=" case return 300 and to correct the summary comment. I keep "!=" as its own case instead of merging it with "==" so the switch stays readable. Whatever parser consumes these values probably compares them to decide reductions. I should check it treats equal precedence as left-associative, so that "a == b != c" groups left to right. A test should pin down that "!=" and "==" return the same value, that both rank above "&", and that a mixed "!=" / "&" expression evaluates as two comparisons.